Several PDF font classes each carry their own copy of the same font-descriptor handling: looking up the descriptor once, stripping the embedded program and the six-letter subset tag, reading the program bytes, and loading them as a native font. The copies have already drifted: the simple font does not clear the CIDSet when it strips its program. The wanted outcome is one shared behaviour, so that every font type strips, reads and loads embedded programs the same way.

Today the simple font and the CID font each wrap the FontDescriptor dictionary lazily in their own Descriptor getter. Each strips the embedded program by hand: clear the program, remove a subset tag only when '+' sits at index 6, and copy the shortened name into the descriptor's FontName. Each also turns the decoded stream into a Font through FromArray, catching any exception. The Type 0 renderer has a private ReadProgram of its own. The two strip paths differ: the simple font clears only d, while the CID font clears d and e (the program and, per the comment I am writing, the CIDSet). I will move all of this into FontDescriptor. That gives a static Of(font, ref cache) for the lazy lookup, and RemoveProgram(baseFont), which clears both fields and returns the name, tagged or not, for the caller to write back to BaseFont. It also gives ReadProgram and CreateProgramFont, which returns null when there is no program, when FromArray fails, or when it returns null. Callers stay thin, and the simple font falls through to the standard fonts on null, as it did before.

The simple font now also clears e. For a simple font that is probably harmless, but it needs a look. A null BaseFont, or a '+' at any position other than 6, leaves the name and FontName alone. Tests should check that a tagged simple font and a tagged CID font both lose their program and tag, with FontName updated. They should check that untagged names survive unchanged, that an embedded TrueType program loads, and that a bare CFF program yields null and falls back.